Many of the main-quest tests reach past the game's interface. They call the player's server commands directly, for example to give a dish, hear a teller, hand over a letter, play a rock-paper-scissors move or take a sickle. As a result they pass even when a person's dialog never offers that action.

Several such gaps exist:
- The NV29 and NV19 people do not always show their page.
- NV44's fish rows in the quest book show raw group keys instead of readable names.
- Handing in NV50 at the Mayor never shows his closing words.

The quests should be played through the buttons and dialogs a player uses, and these gaps should be closed.

Today the quest tests in this partial class mostly stand the player next to an NPC with `Near` and then invoke a command such as `CmdNvTangMon`, `CmdNvNghe`, `CmdNvDuaThu`, `CmdNvKbb`, `CmdNvHgNhan` or `CmdNvLayLiem`. That proves the server logic works. It does not prove a player can reach it. The dialog routing in `NhiemVuChinhUI` has conditions like `ViecCua(maHoiThoai) != Viec.ChaoHoi` that hide a page when the person is only greeting. Nothing in the tests would notice if the page for NV29's cooks or NV19's tellers never appeared. I want each of these tests to go through the world button under the NPC ("Hỏi chuyện", "Nghe ngân", "Hỏi món", "Nhiệm vụ"…) and press the page's own button.

The shared helper is changing to support this. `Open(world)` closes any open `HoiThoaiNhiemVu` with its `NutDong`, waits for the button saying `world`, presses it and returns the dialog. `Dialog(nut, world)` then pages with "Tiếp" until `nut` appears. In the test bodies, each direct command becomes a `Dialog` call with the right pair of labels. Examples are "Hỏi chuyện"/"Hỏi chuyện" for the rumour and fog suspects, "Lắng nghe"/"Nghe ngân" for the music box, and "Vào trận"/"Kéo Búa Bao" for the masters. After that, the rock-paper-scissors moves are taken from `Nuoc{n}` on `BangKeoBuaBao`. Letters are picked with `Chon{sap}` and handed over with "Đưa lá sáp …". Each reader is asked first, and I wait until `Book.td.nghe` contains them. The smith's three sickles are cards named `Liem{i}` under "Lấy liềm". Quest acceptance also moves to the page, so `Accept` is called with the button text for each quest, such as "Đi đón cô ấy" or "Nhận lời thách". That parameter probably needs checking where `Accept` is defined.

Going through the UI brings a timing issue. `Near` looked the NPC up once with `TimNPCTrongScene`, and right after `Goto` or a fresh login the map's people may not be in place yet. I'll make `Near` loop with `GameHost.RunUntil` until the lookup returns non-null, and assert with the NPC and scene name so a failure says where it happened. The NV29 test still places the player 30 units away to check the "Hãy lại gần" notice directly. That call is about distance, not about the dialog, so it can stay a command.

Routing the tests through the UI exposes real gaps that have to be fixed alongside. For NV29 the dish page and the head cook's page drop the `ChaoHoi` guard, so both always show while the quest is on. The same goes for NV19's tellers in `VeNguoiKe19`. For the collection quests, `LaNguoiThuGom` and the Viec lookup only matched while `td.nv` was itself a collection quest. Once NV50 is handed in, `nv` becomes 51 and the Mayor's closing page was lost. I'll accept `td.nv - 1` too, and compare against `NhiemVuThuGom.Cua(td.nv)?.nguoiGiao` instead of `NguoiGiao(td.nv)`, so a non-collection `nv` yields null instead of a stray match.

The quest book also shows a row's `dong.mon` when a group matches several items, which for NV44 is "#ca_thuong" and the like. A small name table mapping those keys to "Cá thường", "Cá vừa", "Cá quý", "Cá rất hiếm" and the others fixes that. Unknown keys still fall back to the raw string.

The tests should pin down two things beyond converting the calls. First, opening the book at NV44 step 1 lists exactly those four names for the "Ten" texts under "Dong" rows, in order. Second, a client at NV50 step 2 that presses "Giao hàng" at `NPCMayorInteraction` reaches `nv == 51`, with the dialog still open and showing "Lễ hội thành công rực rỡ!". Each needs a fresh login with `newClient: true` so the earlier client's state doesn't leak in.